When a component's inline style contains a double quote or an ampersand, such as a quoted font-family, the generated markup comes out broken. Entities also stay encoded after parsing. Styles should survive a save-and-reload round trip unchanged, for images and for every other component.

Right now the image component reads the raw style attribute with GetAttributeValue and keeps it as it is, entities still encoded. It then pastes MainElementStyle straight into the `style="..."` string it builds for CreateNode. A literal double quote ends the attribute early, and each parse/generate cycle leaves entities like `&amp;` in the stored value. My fix is to HtmlDecode the value when parsing, so MainElementStyle holds plain CSS, and to HtmlAttributeEncode it only when writing. I don't want to strip or reject quotes, because quoted CSS values are legitimate.

For the image, the decode happens before the `Substring(23)` that drops the auto-added size prefix. That prefix is written unencoded from sizestyle, so its length probably stays the same after decoding. The label, iframe, textarea, link and select components need the same decode-on-parse and encode-on-write pairing. Tests should check that a style containing `"` and `&` comes back identical after ParseHTML, generate, ParseHTML, and that nothing gets encoded twice.